If I delete the first node of an open path whose corners have been rounded, the node that becomes first still carries its rounded corner. Closing the path then shows a rounded corner where a plain sharp corner is expected. The new end node should lose its rounding, so that closing the path gives a sharp corner there.

On an open path the end nodes have no visible corner. Deleting the first node probably just removes it from the node list. The next node moves into the first slot but keeps the arc setting it had as an inner corner. Nothing shows that setting while the path stays open. When the path is closed, that node becomes a real corner again and the old rounding comes back. I want the rounding cleared on the node that becomes the new first node, at the moment of the delete. Clearing it at close time looks wrong to me, because the close step cannot tell a leftover value from one the user wants.

I still need to check the last-node delete and how undo restores the cleared value. The test draws four nodes as an open path and rounds every corner with TagArc1U. It deletes the node at 540 300, closes the path, and asserts the segments "(6,4)-(6,-6) (6,-6)-(-6,6)", which run straight to a corner point instead of a shortened arc.